The test host's FSM variable lookups quietly create any variable they are asked for. Because of this, tests pass even when the code under test reads a variable by the wrong name, or one that the real scene never defines. Lookups should behave like real PlayMaker and report a missing variable as missing. Each test should then set up exactly the local and global variables its scenario depends on.

Right now the Player helper sets "Length" through GetFsmFloat on a brand-new PlayMakerFSM. The loop-counting test sets "Owner01" through GetFsmGameObject on bare node FSMs. The elimination-tab test never mentions "Localisation Manager" at all. All of these work only because a lookup on a fresh FSM or on the globals creates the variable on demand. Once lookups stop doing that, these tests have to declare their variables up front. I want one explicit, typed way to declare a variable that also returns it, so setting a value stays a single expression. I don't want to keep the lazy getters and just call them earlier, because that keeps hiding the bad names this change is meant to expose.

For the node FSMs I declare "Owner" and "Owner01" through "Owner03". The MoveLoops action probably checks more than one owner slot, and if any slot is undeclared it would now come back null. The declaring call must be idempotent and return the existing instance. Other tests declare "Current Player" on the dealer FSM and later call the same method again to set its value. Global variables may carry over between tests, so I still need to check how HostTest resets them. A test should also pin down that looking up an undeclared name no longer creates it.